Each time the screenshot gallery is opened it builds fresh thumbnails and clears the previous ones, but the pictures loaded for the cleared thumbnails are never released. Reopening the gallery repeatedly leaks textures. Cleared thumbnails should free their pictures, and a test should prove it.

The gallery rebuilds its thumbnails whenever it opens. It clears the old ones by destroying them, but each thumbnail's Image carries a sprite whose texture was created for that screenshot. Destroying the GameObject does not destroy a runtime-created Texture2D, so every reopen probably leaves the previous textures alive in memory. The cleanest owner of that texture is the thumbnail itself. In ScreenshotSystem_Thumbnail_GV I'll add OnDestroy that destroys image.sprite.texture, guarded for a null sprite because a thumbnail might be cleared before its picture is loaded. Putting the cleanup there means any path that destroys thumbnails frees their pictures, not only the gallery's clear step. I should still check that no texture is shared between thumbnails or reused elsewhere.

The test belongs in the existing screenshot flow, before Delete All runs. It opens View All, waits, and grabs the texture from Screenshot 1's Picture. It then goes Back and opens View All again, waits, and asserts that the captured texture compares equal to null. That uses Unity's check for a destroyed object.